The test host looks up the UI log component on the UI root over and over: once right after adding it, and again on every pass of a polling loop that can run for up to 25 seconds while waiting for an error message. This is wasteful and harder to read. The setup and the wait should reach the log through a held reference, with the same behaviour as today.

Right now setup adds a UiLog to Scene.UIRoot and sets mJob on the value AddComponent returns. Then it calls GetComponent<Scene.UiLog>() a second time just to set mTimed. Later the error wait loop calls Scene.UIRoot.GetComponent<Scene.UiLog>().mGot on every iteration. Each iteration also steps the player and sleeps 20 ms until ErrorMessage shows up or 25 seconds pass. AddComponent already hands back the instance, so I'll keep it in a local and set mJob and mTimed through that. That's cleaner than doing the lookup twice.

For the loop, I'll fetch the mGot list once before the while and test Contains on that local. This only behaves the same if mGot is a List<int> that gets mutated in place and never reassigned during Player.Step(). I still need to check that in UiLog. If something replaces the list, the loop would spin until the deadline and miss the message. I'll also make sure System.Collections.Generic is imported for List<int>. A test should confirm the wait still ends as soon as ErrorMessage is recorded, and still times out otherwise.